On Linux, running a shell command through the command-line helper breaks when the command contains its own double quotes or ends in backslashes. Bash then receives a truncated or split command instead of the whole text. Separately, output and error lines from the child process are collected into one shared list, and that can fail or lose lines when both streams produce output at once. Commands should reach bash intact, and captured output should be collected reliably.

Today GetCommandLineLinux wraps commandLine in double quotes after "-c" and hands it to GetExecute. That string probably becomes the process's Arguments text, which .NET splits into argv using the usual quote-and-backslash rules. An inner quote closes the argument early. A trailing backslash escapes the closing quote. I want bash's -c argument to equal commandLine exactly. So I double any run of backslashes that comes before a quote and then escape the quote itself. I also double a trailing run of backslashes so the closing quote stays a closing quote. A lone backslash elsewhere is left as it is, because that parser treats it literally. Switching to an argument list would avoid the escaping, but GetExecute takes a single argument string, so I keep that signature and escape instead.

The second problem is concurrency. The handler that appends non-blank lines to loggers likely runs for both stdout and stderr, on separate threads, and List<T> is not safe for that. The String.Join that builds the joined result could also run while an append is still happening. I take a lock on loggers around the Add and around the Join. Tests should cover a command with embedded quotes, one ending in a backslash, and a process that writes heavily to both streams, checking that no line goes missing.